When I run the synthesis (comprehensive) analysis and tick options such as probability importance, relative probability importance, middle-event probability, simulated importance rates, curves, system fault rate or middle-event MTBF, the result report leaves them out. The same choices work in the self-service analysis. Both entries open the same selection dialog and the same execution window, so they should behave the same. The synthesis analysis should carry out everything the user ticks. For a simple tree like T = OR(A, AND(B, C)), the report should list each event's probability importance.

Two menu handlers build a SelfServiceProcessForm from a ServiceFrom, and each does it by hand. The synthesis branch copies only part of the settings: service type, simulation count, top-event probability, minimal cut sets, bottom-event and dynamic-gate counts, time point, MTBF simulation, top-event simulation, model type, data mode, file index, dynamic-tree flag, structural importance, the not-and/or gate flag, and the MTBF simulation count. The self-service branch copies all of those and more: m_bGetProbRate, m_bGetRelProbRate, m_nMultiCaseEventAppearCount, the middle-event compute and simulate flags, the v4.1 simulation flags (probability and relative importance, curve, pattern, unit, system fault rate with its time point), and m_bSimuMiddleEventMTBF.

That gap is the cause. The user ticks probability importance in the dialog, the synthesis branch never passes m_bGetProbRate on, and the process form runs with its default. The option is silently dropped. The self-service copy also holds the assignments under the dated "add 2013-4-1", "add::v4.1" and "add::2013-08-06" comments, which the synthesis copy lacks.

I could add the missing assignments to the synthesis branch, but that keeps two copies that will drift again the next time an option is added. Instead I'll pull the whole mapping into one private method, NewServiceProcessForm(serviceForm, nDataMode, nServiceType). It takes the longer, complete version of the copying and returns the configured form. The self-service branch becomes a single call that shows the returned form. The synthesis branch calls the method and then sets what is specific to it: m_nState from m_nProductState and m_nAnlyProcStyle = 1. It shows the dialog afterwards, as it does now. Its separate m_nSimuMTBFCount assignment is no longer needed because the method sets it. The helper leaves m_nState and the analysis style to the callers, since those differ between the two paths.

Edge cases. After this, the synthesis path also receives m_nMultiCaseEventAppearCount and the v4.1 and middle-event flags, which it never got before. If the dialog in synthesis mode leaves a flag unticked, the value is false and the result is the same as today. If it is ticked, the extra work now runs, which is the intended fix. I should still check that SelfServiceProcessForm handles those flags correctly when m_nAnlyProcStyle is 1, because that combination has never run before. It is probably fine, since both paths use the same form. The order matters a little: the style and state must be set before ShowDialog, and they are. Nothing else in the file should need to change, though it is worth searching for any third place that builds a process form the same way.

For the test, I'll use a tree whose numbers can be worked out by hand: T = OR(A 0.1, G1) with G1 = AND(B 0.2, C 0.3). The probability importances are 1 − 0.2×0.3 = 0.94 for A, 0.9×0.3 = 0.27 for B and 0.9×0.2 = 0.18 for C. The test opens ServiceFrom with m_nAnlyProcStyle = 1, unticks top-event simulation and ticks cbProbImpo, then starts the analysis. It gets the process form from NewServiceProcessForm by name, sets the registered state and style the way the synthesis branch does, runs it, and reads the ResultForm report. The test should check that "A0.94", "B0.27" and "C0.18" appear. That pins down the specific flag the synthesis path used to drop.

Going through the helper directly keeps the test off the menu handler and its surrounding checks, while still exercising exactly the mapping both paths now share.